Several screens (battle-energy checks before a DNA strike or ranking battle, the deck-cost check, card buff display, and a raider's row in the raid log) expect shared popup and display helpers that the client view helper class does not yet provide. Calls to them fail to compile. The wanted outcome is one shared place for these: an immediate, unqueued popup; a queued message for too little battle energy and for a deck that costs too much; a buff's caption and slot icon names; and a safe response when a raider's friend info is requested. This program has no popup for that last case.

The static helper class already does most of the work. `ActivateErrorPopUpUi` turns a `ClientErrorCode` into a caption key and passes its caption to `ActivateQueuedSimpleMsgPopUpUi`. Another helper near the top calls `CvEventMgr.SendActivatePopUpEvent` with an `ActivatePopUpEventArgs`. The reward lookup returns an icon path and fills a name through an out parameter. What is missing are the entry points that the mission, raid and card screens call. The fix is to add thin wrappers over the machinery that already exists, not to write new popup code.

For the immediate popup, I add an `ActivatePopUpEvent(PopUpUiData)` overload. It builds the same event args and sends them at once, outside the queue. The battle-energy message goes through the queued simple-message path with the `not_enough_battle_energy` caption, the key the raid room row already uses. I take an `Entity.ContentType` parameter so callers can pass the content kind, but both content kinds share one caption for now, so the parameter is unused. The deck-cost message uses an `exceed_deck_cost` caption. I still need to check that this key exists in the caption data.

`GetBuffActionInfo` builds both names from the `ActionType`: `buff_action_` plus the type, and `slot_icon_` plus the type. It fills them through ref parameters to match how callers already hold their strings. Callers receive a caption id, not a resolved caption, so they must resolve it themselves. For a raider's row there is no friend info popup to open. `ActivateFriendInfoPopUpUiByMsg` only writes a `Debug.Log` line with the player id, so a click does nothing visible and does not fail. Tests should check the two composed strings for a sample action type, and check that each message helper ends up in the queued popup with the expected caption key.